The chart click handler describes the bar label as "hora-dia" and names its parts hour and day. In the comparative view the label is actually a unit code and unit name. This misleads anyone reading or changing the handler. The names and comment should match the real data, and behaviour should stay the same.

The handler takes the clicked X value. It returns early if the value has no '-', which is the daily view, where the argument is a date. Otherwise it splits on '-' and passes part 1 as `dia` and part 0 as `hora` to `frmDashVarejo`, along with the date range and the clicked colour. In the comparative view those parts are really the unit code and the unit name, so the comment and local names describe data that isn't there. I want to rename them to `codUnidade` and `nomeUnidade` and correct the comment. The argument order to `frmDashVarejo` stays as it is: name first, then code. I still need to check that the constructor's parameters really expect that order.

This is a readability fix only, so the early return for values without '-' and the non-modal `Show()` stay unchanged. One thing worth a separate look: a unit name that contains '-' would be cut at the second piece by `Split('-')[1]`.

A test should check two things. Clicking a comparative bar opens the detail form with the right unit code and name. Clicking a daily-view date opens nothing.